Several files in the program workspace controllers, including the cross-references one, import namespaces they no longer use. Examples are the Device, ST, ProgramDescriptor, SchemaEnums and Visitors namespaces, and similar leftovers in neighbouring files. These stale imports hide the real dependencies between modules, add noise for the IDE and analyzers, and make it harder to see what each file relies on. The using lists should name only what each file actually needs, with no change to behaviour.

In the cross-references file, the using block still pulls in the ModuleProgramWorkspace.Device and ModuleProgramWorkspace.ST controller namespaces, plus Entities.ProgramDescriptor, Entities.SchemaEnums and Entities.Visitors. Nothing in the body seems to resolve through them any more. They are probably leftovers from earlier refactorings. The IL, Ladder, Mapping, Pou, Grafcet, Helpers, Resources, Entities and ShellToolkit imports stay, because the code uses them. I am doing the same cleanup in the sibling workspace files at the same time, since it is the same kind of leftover. The symbol table row view model that goes in alongside is new code, not part of this cleanup.

I am removing the directives one at a time and building after each, rather than trusting an IDE "remove unused" sweep across the whole folder. A directive can look unused and still matter. Extension methods are one case, for example anything that the Linq or Helpers imports bring into scope. The other case is a type name that would become ambiguous, or resolve differently, once a namespace is gone. A clean compile shows that no symbol lost its resolution. No runtime behaviour should change, so there is nothing new to assert. The existing cross-reference and workspace tests just need to keep passing as a regression check.